Two conversion bugs in ConvertCALDELIX corrupt imported data. A 7-digit phone number with no area code ends up with its prefix in the area code, its last four digits in the prefix, and "0000" as the postfix. ConvertFinish also returns the wrong finish for codes 0 and 2. Both need to map correctly so converted customer and ticket records match the source.

For a 7-character phone field, the current code treats the first three digits as an area code and stores them in Cust.phonearea. It then puts the remaining four digits into phonepre and hard-codes phonepost to "0000". A 7-digit number is prefix plus postfix, so the right split is three digits to phonepre and four to phonepost. phonearea should get no assignment in this branch, as the branch's own comment says. The length check already guarantees exactly seven characters, so fixed Substring(0, 3) and Substring(3, 4) are safe and the Math.Min guard is unnecessary. I still need to look at what phonearea defaults to when this branch leaves it unset.

ConvertFinish has codes 0 and 2 swapped. 0 should give "Folded" and 2 should give "Hang". 1 stays "Boxed", and unknown codes still fall back to "Hang". Tests should pin a 7-digit input to pre/post with no area code, and pin each finish code 0, 1, 2 and one out-of-range value to its expected string.